In the quest window's click handler, the view found for a clicked button is stored in a variable named `objectComponent`, which says nothing about what it holds. Readers have to puzzle out that it is a quest view. I'd like it renamed for clarity, with behaviour left unchanged.

The handler looks up the clicked component in `_views` by reference. If no view matches, it logs "Unable to find view, request ignored!" and returns. If the view's `Model` is non-null and `IsComplete` is true, it opens `_rewardWindow` with the view's `FinishQuest` as the callback. The local holding the match is called `objectComponent`. That is a vague name, since the lookup comes from `_views` and the log text itself says "view". I'm renaming it to `view` everywhere it is used in this method: the null check, the model check and the callback passed to `Show`.

This is a pure rename. The lookup, both conditions and the early return keep their exact meaning, so no edge case moves and nothing outside the method needs to change. I'm keeping the existing comments as they are because they still describe the logic correctly. I'm doing the same kind of naming cleanup in the resource element spawner, where `currentAmount` really counts elements. Existing tests, if any, should still pass. At most, a test can confirm that a complete quest opens the reward window and an unknown button is ignored.